StartNextRemap in TextureRecolor picks the next output to recolor into a temporary variable named pick and then copies it into a second variable named job. The extra alias makes the loop harder to read for no benefit. The selection logic should read directly, with the same behavior as today.

Right now StartNextRemap loops over outputs.Values. It skips any entry that already has a texture, is running, has failed, is still inside RequestDebounce, was last used more than 0.5 seconds ago, or whose source texture is missing or failed. If a source has no Pixels yet, it queues a readback. Among the rest it keeps the entry with the largest LastUsed in pick, returns if pick is null, and then assigns pick to job. That final alias adds nothing, because job is never used differently from pick.

I'll drop pick and select straight into job. The null check stays as the early return, and everything after it (reading job.Src.Pixels, setting LastPixelUse, setting Running) is unchanged. This is a pure rename with no behavior change. Several other SkinRecolor files are getting similar removals of redundant locals, and they can go through separately. A test only needs to confirm the most recently used eligible output is still chosen, and that nothing starts when no output is eligible.